The DataDiver watch-list checker does not tell callers which watch list it belongs to, unlike what a program handling several providers needs. Each checker should report its watch-list type. DataDiver's screening call should also line up with the other providers.

Today the DataDiver Checker forwards ExecuteWatchlistCheck to DriverManager.Instance.ExecuteWatchListSearch, passing useRelaxedCheck, showMatchingRecords and actionResults. It also relies on shared state in that singleton, because no setup is passed. The Checker gives no way to ask which watch list it represents. The DataDiver DriverManager is now a subclass of the generic WatchListDriverManager, and its Initialize sets WatchListType to WatchListTypes.DataDiver. So the Checker can expose a WatchListType property that reads and writes through DriverManager.Instance, with no second copy of the value. The search call is renamed to ExecuteWatchlistCheck on the manager, so the call here has to follow, with the same three arguments.

The AmberRoad, FirstAdvantage and MKDenial checkers get the same property and call, so the four stay consistent. I still need to confirm that IWatchListChecker and any other implementers agree. A DataDiver test, like the MkDenial one, should assert that a new Checker reports WatchListTypes.DataDiver. It should also check that screening still returns the expected result codes through the renamed call.